Editing a subject whose teacher has since been made inactive is broken. The teacher drop-down opens with nothing selected, and saving then misbehaves because it reads the selection as if one were always there. The subject's current teacher should stay selectable and selected while editing, so the subject can be saved unchanged. New subjects should still offer only active teachers.

Right now `EditSubject` fills the combo from `Svc.GetTeachers(true)`, which is probably the active-only list. For an existing subject it picks the initial item by matching `existing?.TeacherId`. If that teacher is inactive, the match fails and the combo starts with no selection. The save lambda casts `SelectedItem` directly, so that empty selection reaches the save path. The comment above the combo already admits this.

I'd rather fix the list than guard the cast. A guard would only turn the crash into an error, or force the user to reassign a teacher they never meant to change. So I'll fetch `GetTeachers(false)` and keep a teacher if `IsActive` is set or its `Id` equals the subject's `TeacherId`. For a new subject `existing` is null, so only active teachers remain, and the initial selection is whatever `AddCombo` does with a null initial item. The empty check changes meaning a little. Editing a subject with an inactive teacher still opens even when there are no active teachers, but a new subject with none still shows "أضف مدرساً أولاً.". Tests should check that an edited subject with an inactive teacher opens with that teacher selected and saves unchanged, and that the new-subject list leaves inactive teachers out.